Calling either ToImmutableSortedDictionary extension on the Il2CppSystem.Collections.Immutable.ImmutableSortedDictionary wrapper cannot work today. The per-instantiation generic method pointer is never set, so every call passes a zero method to il2cpp_runtime_invoke, and the class itself is never looked up or initialized on the native side. I want both overloads, the one with key and value comparers and the one without, to resolve the correct generic native method for the TKey/TValue in use and invoke it. The ImmutableExtensions wrapper for ClearFastWhenEmpty has the same gap and needs the same fix.

Right now the static class holds two readonly method-info fields for the ToImmutableSortedDictionary overloads. Nothing in the class assigns them, so they stay zero. The two nested generic holder classes, one per overload and both parameterized on TKey and TValue, each declare a bare static Pointer field with no initializer. The public wrapper builds its argument array from source, keyComparer and valueComparer, then calls il2cpp_runtime_invoke with that Pointer and a null instance. So the method handed to the runtime is zero unless something else sets it first. The comment next to the call says as much. Nothing resolves the generic definition, and nothing instantiates it for a concrete TKey/TValue.

Two things are missing. The class needs a native class pointer and an initialized runtime class, and the method infos for both overloads need to be looked up against it. I'll add a NativeClassPtr field and a static constructor. The constructor gets the class from "Sentry.System.Collections.Immutable.dll", namespace "System.Collections.Immutable", name "ImmutableSortedDictionary", and calls il2cpp_runtime_class_init on it. It then fills both method-info fields through GetIl2CppMethod, passing the return type and parameter type strings so the overloads are told apart. The three-argument overload passes the IEnumerable of KeyValuePair, the IComparer<TKey> and the IEqualityComparer<TValue>. The shorter overload passes only the IEnumerable.

Second, each nested holder's Pointer needs a static initializer that builds the closed generic method. It gets a reflection object for the open definition with il2cpp_method_get_object, and calls MakeGenericMethod with an Il2CppReferenceArray of the Types for TKey and TValue. Those Types come from Il2CppClassPointerStore<T>.NativeClassPtr. It then converts the result back with il2cpp_method_get_from_reflection. I'm putting this in a field initializer on the generic nested class, not in the outer static constructor, because the outer class can't know which TKey/TValue pairs will be used. The CLR runs the nested class's static initialization once per closed instantiation, which gives a lazy per-type-pair cache for free. Computing the method on every call would also work, but it would repeat the reflection round-trip each time. The initializer reads the outer class's NativeClassPtr and method-info fields. Touching those forces the outer static constructor to run first, so the ordering holds.

Edge cases. If TKey or TValue has no registered class pointer, Il2CppClassPointerStore will probably yield zero and MakeGenericMethod will fail at type-initialization time. The failure moves from a confusing native invoke with a null method to an exception at first use. If the GetIl2CppClass lookup fails, the static constructor throws and the type becomes unusable. That is better than silently passing a zero pointer. The null instance argument to invoke stays, since these are static native methods. I'll trim the comment so it no longer says the pointer is never assigned.

ImmutableExtensions has the same pattern. Its ClearFastWhenEmpty holder, generic over T, has an unassigned Pointer, and its method-info field is never set. It gets the same treatment: its own NativeClassPtr, a static constructor that resolves "ImmutableExtensions" in the same assembly and namespace, and a GetIl2CppMethod lookup for ClearFastWhenEmpty with "System.Void" and "System.Collections.Generic.Stack<T>". Its Pointer gets the same MakeGenericMethod initializer with a single type argument. Other wrappers in the project that declare MethodInfoStoreGeneric holders probably share the gap and still need a look.

A test should call both overloads with a concrete pair such as string and int, and check that the returned wrapper is non-null and holds the expected entries. It should also check that the Pointer for that instantiation is nonzero and differs from a second instantiation, which confirms the per-pair resolution. A call with a null key comparer and a null value comparer should reach the native method rather than fault on a zero method pointer.